Networking, buffer, retry and UI tuning values are hard-coded as bare numbers scattered across many classes. One example is the five-minute pooled connection lifetime in HttpUpdateSource's handler. Tuning them consistently means hunting down each copy. These values should live in one shared place, and behaviour should stay unchanged.

In HttpUpdateSource the SocketsHttpHandler sets PooledConnectionLifetime with TimeSpan.FromMinutes(5), a literal. HttpFileDownloader repeats the same five minutes on its own handler. Because each copy is written separately, the two could drift apart when someone changes one. The fix is to read the value from the shared NetworkConstants.PooledConnectionLifetimeMinutes, which the downloader will also use. That needs a using for GameLauncher.Constants. I prefer a plain constant over making the value configurable. The goal is one source of truth, not a new setting, and a constant keeps the handler setup exactly as it is. The constant has to equal 5 so the lifetime does not change.

The other handler options stay as literals here. These are the decompression flags, UseCookies = false and EnableMultipleHttp2Connections. The shared constants class probably needs a check that it is in the right namespace and holds the value as whole minutes. A test could check that the constant resolves to a five-minute TimeSpan, matching the earlier behaviour.